The session data keeps the server's languages twice: once as a name-only lookup for SYNTH_LANGUAGES, and once in the richer per-language collection built from the same session data. Keeping both invites drift and confusion about which one to use. The session data should hold a single language collection, and the SYNTH_LANGUAGES dictionary should still map each language id to its name as before.

Right now the constructor builds a richer language dictionary keyed by `language.Guid`. It also builds a separate `Languages` GUIDDictionary that maps `TLConverterBase.GetBaseGUID(language.guid)` to `language.name`, and the doc comment groups it with `Countries`. The name-only map exists only so that the comm manager can pass it straight into `SetDictionary("SYNTH_LANGUAGES", ...)`. I drop that property and its construction and narrow the comment to cover countries only. The comm manager then builds a GUIDDictionary at the point of use from `sessionData.Languages`, taking each entry's key and `Value.Name`. That puts the synth-dictionary shape next to its one consumer and leaves the session data with a single language model. `Countries` stays a GUIDDictionary, since nothing richer exists for it.

The edge case I need to check is the keys. The old map used the base GUID from `GetBaseGUID`, while the richer dictionary uses `Guid`. If those can differ, lookups in SYNTH_LANGUAGES would silently stop matching. A null `sessionData` still yields an empty collection. A test should confirm SYNTH_LANGUAGES holds the same id-to-name pairs as before.